Jobs that read from the file system do not behave as file-system jobs. Their import-details step before a run and their file-system processing are keyed to a source code these jobs no longer carry. File-system import jobs into d1 or d3 should run end to end.

In the job engine, two checks treat a job as a file-system source only when SourceType is "d2". The first decides whether DM_ImportDetails opens for a job going to "d1" or "d3". The second chooses the branch that collects imageFiles and videoFiles. The job windows and the new local job store probably save file-system jobs with SourceType "file". If so, neither check matches: the details dialog never opens and the file-system branch never runs. I will change both comparisons to "file" and leave the destination conditions as they are. I will not accept both codes, so the engine keeps a single source code that agrees with what the windows write.

Still to check: whether any stored job still carries "d2", and whether anything else compares against "d2" for a file-system source. Either would need the same change or a migration. A test should build a job with SourceType "file" and DestinationType "d1" or "d3" and assert that it reaches the import-details step and the file-system enumeration.